The spectrum file in License.Application_Spectrums carries a pile of using directives for project namespaces it never touches: schedules, custom and channel lights, specifications, user management, tray commands and power preview. As the project drops or reshapes modules, these dead references make the build fragile. The file should only pull in what it uses.

This file in GrowLight_SW_Multi.License.Application_Spectrums imports System.Collections.ObjectModel, Syncfusion.UI.Xaml.Charts, Groups.Config and Lights.Graph_Data, plus seven more project namespaces: Schedule_And_Events, Lights.Custom, Lights.Channel, Application_Specifications, User_Management, Application_Tray_Commands and Application_Viewer_Power_Preview. As far as I can tell none of these seven is referenced in the file. Elsewhere the project is also dropping external and dead imports (DLLReferenceController, UtilsLibrary, Utils.Tree and others). If any of those namespaces no longer exists, a using that names it stops the build.

I will delete only those seven lines and leave the four imports the spectrum code probably relies on, the chart types, observable collections, group config and graph data. I am not reorganizing anything else in the file. I still need to check that nothing in the file resolves a type through one of the dropped namespaces. The test is simply that the project compiles and that MainWindow still builds its spectrum list from this namespace.